Option symbols whose second-to-last character is 'M' are classified as Calls, but they should be Puts. Only 'A' through 'L' should mean Call. Otherwise January puts are probably recorded as calls, which distorts position types and anything that depends on them.

When strikePrice is greater than zero, the parser takes the second-to-last character of the symbol and looks it up in tempList. That list is built from strArray, which holds "A" through "M". A match gives SecurityTypeId.Call, and anything else gives Put. Without a strike price, the type stays Stock. The month-letter scheme this follows probably uses twelve letters for calls, A to L for January to December, and puts start at 'M'. So including 'M' is an off-by-one that turns the first put month into a call.

The smallest fix is to drop "M" from strArray and change the comment so it says A to L. I'm keeping the lookup rather than switching to a character-range comparison. The list already expresses the rule directly, and this keeps the change narrow. The same letter table or the same assumption probably appears elsewhere in the project, so that still needs a look.

A test should check that a symbol with 'M' in that position and a positive strike comes out as Put. A symbol with 'L' should still be a Call, and so should one with 'A', such as "QQQAB". A zero strike should still give Stock.